The loader that fills the WBS, layer, bid code, extension and trace item collections from the parsed TSX content holds that content in a local called `x`. A one-letter name says nothing about what it is, and it is hard to follow through five separate null-checked sections. I want the local to have a name that says it is the TSX content. Behaviour must not change: the order of the loops and the null handling must stay exactly as they are. Nearby code in the same services and model is being tidied the same way.

Today the method copies `_tsxContent` into a local `x`, checks it for null, and then reads `BrkdnCollection`, `LayerCollection`, `BidCodeCollection`, `StdExCollection` and `TraceAllCollection` from it. Each of these is null-checked on its own and then looped to fill `_wbsCollection`, `_layerCollection`, `_bidCodeCollection`, `_extensionCollection` and then the trace items. The comments already explain the ordering and the skipping of null sections. The only problem is the name: `x` gives the reader no clue what it holds. That matters more because `GetItemResource` depends on the earlier loops having run, so the reader has to keep this object in mind the whole way down.

I'll rename it to `content`. That is short, and it matches `_tsxContent` without repeating the field name. I considered reading `_tsxContent` directly and dropping the local. I'm keeping the local because it takes one snapshot of the field before the null check, and the loops should keep using that same reference. Every use of the local has to change: the outer null check and each section's null check and foreach source. Nothing else changes. The loop variables, the getters, the ordering and the comments all stay as they are.

This is purely a rename, so no new test is really needed. Existing load tests should still pass. If something is worth pinning down, it is that a content object with some null sections still loads the other sections and leaves the skipped lists empty. It is also worth checking that trace items still resolve WBS codes, layers and extensions mapped by the earlier loops.